The trainer code carries many explicit casts that do nothing. Examples are `(ClubKey?)null`, `(uint?)null` and `(GameDate?)null` in conditional expressions, a `(long)` cast on a sum that is already computed in long, a `(decimal)` cast on a value that is already decimal, and a `(Control)` cast on one branch of a conditional. The IDE and analyzers flag them as redundant, and they clutter code that is otherwise easy to read. They should go. The build must stay clean, and the trainer must read and write game memory exactly as it does now.

Several lookups in this controller return nullable values through a conditional expression. `CurrentDate`-style calendar reading, `OwnClub`, `ClubAddress`, the most-common-club helper and the amateur-club lookup each end in a form like `cond ? value : (T?)null` or `cond ? (T?)null : value`. The stock-quote loader does the same inside an object initializer for `Club`. The casts exist only because older C# could not infer a type when one branch was `null` and the other a non-nullable struct. With target-typed conditional expressions, the declared return type or property type supplies `ClubKey?`, `uint?` or `GameDate?`, so the cast adds nothing. The same reasoning covers `Show` in the main window, the `picker.Fill` argument and the `box.Controls.Add` call. In the last one the `CheckBox` and `RadioButton` branches have no common natural type, but the `Control` parameter gives the target.

The name-table append needs a closer look because it checks bounds. The guard is `(long)used + bytes.Length > end || count >= 34000`. Adding a `uint` to an `int` already promotes both operands to long in C#, so the explicit cast is redundant. The comment saying the sum is computed in long so it cannot wrap stays accurate. I'll keep the comparison exactly as it is: equal to `end` still passes, anything beyond throws "Namenstabelle voll", and a count of 34000 or more still throws. I should confirm that `used` really is a `uint` and not an `int` or `long`. If it were an int, dropping the cast would bring back the wrap the comment warns about.

In the stake label, `shares.Value` is probably a `NumericUpDown` value and therefore already decimal. Removing `(decimal)` leaves the arithmetic and the "N2" formatting unchanged. I'll check the control type before relying on that.

I'm choosing to strip the casts rather than suppress the analyzer or switch to `default(T?)` or `new T?()`. Those alternatives keep the noise and make the intent less clear. A bare `null` reads best when the target type is obvious from the signature. This only works if the project compiles with language version 9 or later. I still need to check the project's LangVersion, since target-typed conditionals fail to compile on older settings.

The risky cases are overload resolution and `var`. Where a conditional feeds a method argument, a second overload taking a different nullable or reference type could make the bare `null` ambiguous or bind differently. So I'll check that `picker.Fill` and `Controls.Add` have no competing overloads. None of the edited expressions are assigned to `var`, which would lose the target type, but I'll watch for that in the other files that get the same treatment.

There is no behaviour to change, so a test should confirm that nothing moved. The nullable helpers should still return null for a country of 0, an inactive slot, a year before 1900, a day outside 0–365, and an amateur number of 255. The name table should still accept a name that ends exactly at `end` and reject one byte beyond it. The stake percentage should still format the same way. A clean build with the redundant-cast diagnostic at zero is the main check.